The player's collision size and the simulation tick length are written as bare numbers in several places. The movement code has its own 60 Hz frame-time constant and uses 0.34 and 1.15 for the player's radius and height. The combat range check, the ranged-hit capsule and the SP drain and regen each repeat these values. Changing the player's size or the tick rate means hunting down every copy, and a missed copy lets movement, hit detection and SP drift apart. All of these should read one shared definition, and current gameplay should stay exactly as it is.

Movement keeps a private `FrameTime` of `1f / 60f`. It uses it for `StateTime` advancement, turning, ground and air acceleration, friction, gravity and integration, and for turning `DodgeDuration` into a tick count. Separately, the wall probe, the horizontal push-out, `ResolveCircle` and the ground-support test all use a literal 0.34 for the player's circle. The wall probe's vertical overlap and the `ResolveCircle` call use 1.15 for height. Other code repeats the same numbers. Ranged builds its hit capsule from a local `barrel` of 0.34 next to `SimConfig.PlayerHeight`. Combat adds a 0.34 `rangeSlack` to melee reach. `PlayerState.DrainSp` and `RegenSp` multiply by `1f / 60f` inline.

Nothing is wrong numerically today. The problem is that one physical fact lives in many places with no link between them. If someone tunes the radius in movement and forgets the Ranged capsule, shots start hitting or missing a body the player can't stand in. I want `SimConfig` to own the tick length as `Dt` and the body size as `PlayerRadius` and `PlayerHeight`, and every caller to read those. Ranged already reads `PlayerHeight` from `SimConfig`, so that is the natural home.

I could keep `FrameTime` in Movement and just define it from the shared value. That leaves a second name for the same thing and invites another file to grow its own copy. Referencing `SimConfig.Dt` directly at each use is a little more verbose, but there is only one name to search for. In Ranged I still want a short local name for readability in the closest-point math. It becomes a const bound to `SimConfig.PlayerRadius` rather than its own literal. The Combat comment should describe reach as measured from the victim's capsule edge, since that is what subtracting the radius means.

Behavior must not shift, so the values have to match bit for bit. `Dt` should be defined as `1f / 60f` and not as a rounded decimal, because the simulation is tick-deterministic. A last-bit difference would change friction, gravity and the `MathF.Ceiling(DodgeDuration / Dt)` tick count. That ceiling deserves a check in particular: a quotient that lands just above an integer adds a whole tick to the dodge guard. `PlayerRadius` must be exactly 0.34f and `PlayerHeight` exactly 1.15f. I should confirm that the existing `PlayerHeight` already holds 1.15f, since movement switches from its literal to that field. The literals 0.05 for ground tolerance, 0.001 for the top-landing epsilon and 0.01 for the probe's minimum distance are tolerances, not body dimensions, so they stay as they are.

Beyond the three other call sites, I should search the rest of the project for 0.34, 1.15 and 1/60. Rendering, bots or net code probably carry copies too. The `DrainSp` doc comment still says the drain assumes 60 ticks per second. That stays true as long as `Dt` is one sixtieth, but the tie is now through the config value.

For tests, I want a replay or golden-trace test that runs a fixed input sequence through movement, dodges, wall stick and SP drain. It should produce the same positions, velocities, SP and state ticks as before this refactor. I also want a small test pinning `Dt`, `PlayerRadius` and `PlayerHeight` to their current values, and the dodge guard tick count to its current result. A geometric check would also help. A ray grazing a standing player at exactly the radius should agree with where movement pushes that player out of a wall. That ties the capsule and the collision circle to the same number.